Converting PageSize.B2 to a size gives the wrong dimensions. It comes out as 4252 by 1417 points, which is neither B2 nor portrait. B2 should be 1417 wide by 2004 tall, in portrait like the other B sizes. That way, pages split or produced at B2 get the correct size.

Right now the ToSize switch in VelleRio.PageSizeConverter returns XSize(4252, 1417) for PageSize.B2. Every neighbouring entry is portrait, width before height. B1 is 2004 by 2835 and B3 is 1001 by 1417. From B0 down to B3, each B size halves the longer side of the one above it, up to rounding, so B2 has to be 1417 by 2004. The current value has the wrong long side and the wrong orientation, probably from a typo. The simplest fix is to correct that one case to XSize(1417, 2004). Remapping or computing the B series from a formula would be a bigger change than a single bad constant needs.

On the test side, the existing converter test checks A4 and Letter one dimension at a time. For B2 I will compare the whole XSize against new XSize(1417, 2004), which pins both dimensions and their order at once. That needs PdfSharp.Drawing imported in the test file. The ArgumentException check for an invalid enum value stays as it is.